The link-instance delete handler and the "NavigateToArch" handler cast the presentation object to a pageable data-set type before reading its DataSet. That extra requirement is probably stricter than needed. Both should work for any data-set presentation, and their comments should describe the cast accurately.

Both handlers read the data set the same way. They cast anObject to AlfaPresentationDataSet, then cast that result to PageableDataSetBasedPO, and only then read DataSet. The comment explains this as casting "through object" because the types are unrelated, but that is not what the code does. The second cast only adds a requirement that the presentation be pageable. If AlfaPresentationDataSet exposes DataSet itself, which I still need to confirm, a single cast is enough. Dropping the intermediate cast stops a non-pageable data-set presentation from throwing here. I keep the cast to AlfaPresentationDataSet rather than using a soft `as` cast, so a wrong presentation type still fails loudly, and I say so in the comment.

The rest of each handler, the Rows.IndexOf lookup and the rowIdx != -1 check, stays as it is. Similar "cast through object" and "double cast" comments elsewhere, on single casts, should be reworded to match. A test should delete and navigate a row on a data-set presentation, ideally one that is not pageable, and confirm that the correct link row is used.